When a context-menu command is run on an object through the harness (for example "menu NAME UpdateMesh" on the spline mesh makers), nothing shows what the command did. The output should report the object's position change and, if it carries a mesh, its vertex and triangle counts, so the commands' effects can be checked.

Right now the helper looks through each method's ContextMenu attributes for the matching item and a method with no parameters. It invokes that method, logs the inner exception if the call throws, runs one EngineLoop.Frame(), and returns true. Nothing about the result ends up in the log. The new road maker's UpdateMesh and the raycast tool that drops a spline onto the ground change state that a test run cannot see. So I'll record go.transform.position before the invoke. After the frame, I'll log the object's name, the item, and the position before and after. If the object has a MeshFilter with a sharedMesh, I'll also log vertexCount and triangles.Length / 3.

I log after Frame() because that is probably when deferred updates have landed. The object may have no MeshFilter, or its sharedMesh may be null, so I check both and leave the mesh part out in either case. I log even when the invoke throws, because the unchanged state is still worth seeing. A test should pin down the exact line for a road maker: the vertex count should be twice the sample count.